The main menu controller no longer builds. It still imports the Unibill namespaces and uses the old misspelled stage-status enum, which no longer match the rest of the project. It should compile against the current stage status type and billing setup, and the menu should behave as before.

The controller checks stage status in two places, both through the misspelled StageStatues enum. The stage button handler only plays the click sound and continues when stages[number - 1] is not Locked. The stage-switch arrows grey out and set isRightActive false when number is above 0 and below 5 and stages[number] is Locked. GameStage now exposes StageStatus as StageStatuses, so both comparisons have to use that name. Only the type name changes; the indices and bounds stay exactly as they are, so behaviour should not change. I will not add an alias for the old name, since that would keep the typo alive.

The two Unibill using directives also have to go. DinoIAP calls Unibiller, PurchasableItem and UnibillState without importing any namespace, so those types are probably in the global namespace now. A using for a namespace that does not exist stops the build. I still need to check that nothing else in this file depends on those imports.

For tests, the project has to compile. A click on a locked stage should play no sound, and the right arrow should darken when the next stage is locked.